Keeping a finger on a touchable object should fire the Lua "hold" (long-press) callback only once per press. Right now nothing guarantees that, and the callback may keep firing while the pointer stays down. Each long press should give one hold event, and leaving the object before the threshold should give none.

Today the touch test presses `go` and checks that "hold" has not fired yet. After a further `EngineHost.Run(0.1f)` it checks that "hold" arrived with "Hero3". It then releases at once and only records `Calls("hold")` into `held`. The later check, after a second press, a pointer exit and a one-second run, only compares against that recorded number. Extra hold calls made while the first press is still down would go into `held` and pass without notice. The hold timer in the touch handler probably does not stop or reset once it fires, so it can fire again each time the threshold passes.

I'll make the handler fire hold once per press and then stay quiet until the next press. In the test I'll replace the relative `held` count with fixed numbers. After the first hold fires, keeping the press for another 0.5s must leave the count at exactly 1. A second press that runs 0.3s, gets a pointer exit, and then runs a further second must also leave it at 1. That confirms exit cancels a pending hold.